Logging in the language service is inconsistent. The same debug logger is called as LogMessage in some places and as an unclear b_2 in others, and the severity type differs by call site. Every call site should use one clear logging entry point with one severity vocabulary, so the logs stay uniform and maintainable.

In this file, two call sites log through `_Backend.DebugLogger.LogMessage` with `LogSeverity.Info`. One announces the start of GoTo parsing when `req.Reason == ParseReason.Goto`. The other notes the configured delay before `Thread.Sleep(Configuration2.AdaptiveReparseSettings.MinCheckDelayMs)` on Check requests. Elsewhere the same logger is reached as `b_2` or `LogMessage`, exceptions go through `LogException` or `e` with an `ErrorSeverity`, and the log manager type is `EngineLogManager`. The logging surface is being consolidated around a single `Log(message, severity)` method whose severities come from `Constants`, so these calls move to it.

I am switching only the method and the severity argument, to `Log` and `Constants.Info`. The message text and the conditions that guard each call stay as they are. Keeping old names alive as aliases would leave the split in place, so every caller in the other files has to move at the same time. A build that compiles cleanly is the main check. Beyond that, a quick look at the log output should confirm that GoTo and delay messages still appear at Info level.